Three related problems show up when the mouse leaves the playfield or a frame runs long. The player tank snaps to a meaningless heading while the cursor points at nothing. Off-playfield time builds up, so the player fires a burst of shots on return. The spawn catch-up loop can push enemies past the maximum count. Each should behave sensibly and stay within its limits.

Right now the player's rotation is set from newForward every frame, whether or not the mouse ray found a world point. When isValidMousePositionInWorld is false, directionToLookAt is probably stale or meaningless, so the tank turns toward a bad heading. The clean fix is to apply the rotation only when the position is valid, so the tank keeps its current facing. Movement below uses the camera's forward, so it should be unaffected. In HandlePlayerShooting, playerLastShotTime keeps growing while the ray misses. I still want a shot to be ready the moment the ray hits again. So I keep accumulating but clamp the timer to playerShootInterval in the early-return branch, which gives one pending shot at most.

The enemy spawn while-loop lets one long frame catch up by spawning several tanks. Its only guard is enemySpawnCounter against enemySpawnRate, so nothing stops it at maxEnemySpawns. I add the currentEnemySpawns < maxEnemySpawns check to the loop condition instead of breaking inside the body. I still need to check that currentEnemySpawns is incremented inside the loop; otherwise the cap never takes effect. When the cap holds, enemySpawnCounter stays above the rate, so a spawn happens as soon as a slot frees. Tests should pin down three things: facing stays unchanged with no valid mouse hit, exactly one shot fires after a long miss, and the spawn count never exceeds the maximum after a huge deltaTime.